Nothing tests a brand-new account from the title all the way through the tutorial. Today's runs start from accounts that already exist, so the tutorial flow is never exercised. That flow covers the step reports to the server, choosing a name, the tutorial gacha unit going into the deck and being enhanced with the tutorial materials, the tutorial battles, and the last step from the home view. I want a test where a new account plays the tutorial the way a player would, reaches the home view with the tutorial finished, and checks what the server received.

At present, RunToHome runs frames from the title. Once the title is up it starts behind the service-end check, agrees to the terms while they are shown, and stops when the home view appears. That is all it does. A new account instead lands in the tutorial, which puts up dialogs, arrows, a scenario, a name entry, battles, a battle result and a gacha animation. Nothing answers any of them, so the run would sit there until the frame budget runs out. I give RunToHome an optional Action that is called every frame before its title handling. Existing callers keep working unchanged, and the tutorial test can pass in its own player.

The player needs to be a single function that looks at what is on screen and reacts. Scripting the tutorial's exact sequence would break as soon as the tutorial's ordering changes. The player checks things in priority order. A dialog comes first: try the right button, and if that tap fails, the centre button. Then the level-up dialog. Then an active tutorial arrow, preferring a view's arrow over the footer's, with the tap going to the arrow's parent. Then the scenario background. Then the name view, but only while the user name is still empty, so the name is typed only once. Then the battle result button, then the gacha skip. Battles are handled by the existing BattleTests.PlayerTaps, which I have to make internal so this test can call it.

The player only acts on every tenth frame, decided by Time.frameCount modulo 10. Tapping every frame would probably hit buttons during transitions or fire twice before the UI reacts. A dialog stacked on top of an arrow is why dialogs are checked first. Without that, an arrow underneath would get tapped while the dialog blocks it.

The home view appears before the tutorial is actually finished. Its last step is the footer's arrow to the quest list, and that step is sent when the quest list's dialog closes. So after RunToHome returns, I keep calling the player until gdUserData.Common.TutorialStep.IsTutorial is false. Then I wait for UIQuestListView, tap the footer's btn_00, and wait for UIHomeView, which confirms the home view comes back with the tutorial done.

The test should check several things. The TutorialStep requests should carry tutorial ids in exactly the order 20, 1, 2, 25, 10, 11, 15, 50, 49. Each of those ids should be recorded in the server state with step 1. The user name should be "NEWCOMER". The tutorial gacha unit, taken from the client's Character.TutorialGachaChara, should sit in deck 0 at disk_no 0. There should be exactly one StrengthenChara request; it should target that unit, and its material list should match TutorialMaterials. The materials are compared after sorting, because their order does not matter. Checking ids against the client's own record of the unit and materials ties what the server received to what the game believed the tutorial handed out.

One edge case: the name type and tap go through HomeSteps.Type and HomeSteps.Tap on UINameChagne, whose name is spelled that way. I need to check that those helpers act once and do not themselves wait on frames in a way that clashes with being called from inside RunUntil. The test starts from Fresh.StartTitle with a new directory and newAccount set to true, so it never inherits a save.